In UIWorld.SwitchWorld, the candidate world index sits in a variable called `tmp`, which says nothing about what it holds. The same vague naming appears elsewhere, for example `temp` in the home-ad loop. Rename it so the range check and assignment read clearly, with behaviour unchanged.

SwitchWorld adds delta to the player's actualWorld. It keeps the result in `tmp` and accepts it only if it is greater than 0 and less than worlds.Length + 1, so 1 through worlds.Length. If accepted, it writes actualWorld and calls RefreshWorld. The comment says that out of range the world stays the same while the tween and DoTrash still run. The logic is fine; the name just hides that the value is the world we are trying to move to. I'll call it `targetWorld`. A local rename is the smallest change and keeps the rest of the method and the bounds exactly as they are.

I could also cache the repeated `(PlayerManager)AppManagers.Player()` cast in a local, but that touches more lines than I want in a naming pass. I'm leaving it for now. This is part of a wider cleanup, and the HomeAdSystem loop variable becomes `entry` in the same spirit. Nothing outside the method sees the local, so no callers change. A test should still pin down the edges: delta that lands on 0 or on worlds.Length + 1 leaves actualWorld unchanged, and 1 and worlds.Length are accepted.